The UI tests can only start the program in its normal mode. Part 11 mode, which creates its own set of screens at start-up (the data viewer, and no backup screen), has no coverage. I want a second fixture that starts the program with IsPart11 already saved, so tests can check what Part 11 start-up builds, and it must work alongside the existing "Panel" fixture in the same test run. The simulated board should also answer the product-number read with the product it was last sent, not a fixed value.

Right now Panel is sealed. Each instance makes its own STA background thread and calls Application.Run(Main) on it, after pointing SMARTX_COM3 at the Board's loopback port. It waits for Shown and then for IsBootingComplete, and Dispose closes Main and joins that thread. Board replies to every 2001 read with a fixed ProductNumber of 1 and ACKs the 9032 and 9016 writes. That is fine for a single program per test run. A Part 11 fixture, though, means a second FormMain on a second message-loop thread, and Mono's WinForms posts to the first thread that ran a loop. A second Application.Run thread would then have its invokes and Shown delivered to the wrong thread.

So every program the tests start has to share one STA thread. I'll add a small static holder whose static constructor starts the thread, creates a hidden Control there, forces its handle with CreateControl, signals, and runs Application.Run() with no form, so the loop stays up for the whole run. Run(action) just does marshal.Invoke. Panel then builds FormMain inside that call and uses Main.Show() rather than Application.Run(Main), because the loop is already running. Dispose can no longer join anything. It closes Main and disposes the Board, and the shared thread stays alive as a background thread.

To start in Part 11 mode, IsPart11 has to be saved before the real FormMain loads. I would rather have the program write its own settings than hand-write the configuration file, so the format stays whatever FormMain produces. On the UI thread I'll make a throwaway FormMain and call its private DefaultSetting1 and LoadSystemConfigurationFile through reflection. Then I set SystemConfig.IsPart11 and call SaveSystemConfigurationFile. The constructor probably brings up SmartSplashProgramLoad, so I finish that splash before the using block disposes the form, or it would linger next to the real one. Panel loses sealed and gets a protected constructor taking a part11 flag, with the public one passing false. A derived fixture passes true and gets its own "Part11" collection definition.

In Board, ProductNumber now starts at 0. On a 9016 write it is parsed from four characters starting six from the end of the frame, since the product parameters end with the product number, and the 2001 read answers with that. One edge case follows from this. If the program reads 2001 before any 9016 write, it now gets 0000 instead of 0001. I still need to check the boot order to be sure that does not happen. Boot failures are hard to diagnose, so the timeout message will append the frames the board received.

Two fixtures in one process share the environment variable and, probably, the working directory Panel sets. If xUnit runs the "Panel" and "Part11" collections in parallel, one could pick up the other's port or folder. The test project's parallelisation setting still needs a look. Serialising those collections may be required.

The new test should pin down what Part 11 start-up builds. Through panel.UI it checks that SystemConfig.IsPart11 is true, which proves the saved setting was loaded. It also checks that ChildFormDataViewer exists and ChildFormDataBackup is null. The existing Panel tests still have to pass on the shared thread, which shows that moving off a per-fixture loop broke nothing.